Several import paths write wrong or no data. Spent loyalty points land in HARCANAN as negative numbers. Cheque serial numbers are put into the insert without quotes, so non-numeric serials fail. The bank import treats every source row as a bank account, whatever its type. Card codes, names, addresses and similar text containing an apostrophe break the cari lookup and insert. A customer with debts but no credits gets no instalments at all. A database dialog that is cancelled leaves its object undisposed. Each of these should import correctly.

I am grouping these together because each is a small defect in the same import file, and each one either loses a record or stores a wrong value. Start with points. When `__odsPuan` is positive it goes into `KazanilanPuan`. When it is negative it is copied as-is into `HarcananPuan`, so HARCANAN ends up negative. KAZANILAN and HARCANAN are separate columns, so the spent amount should be stored as a magnitude. I negate it there; a zero balance still writes zero into both columns.

The cheque path builds its FINANS_SENET insert by concatenating `SeriNo` with no quotes at all, while the duplicate check quotes it. A serial with letters or leading zeros either fails to parse or gets changed. I pass it as a parameter in both places so the lookup and the insert compare and store the same string. The other concatenated values on those lines stay as they are; I am not broadening the scope. `DataLayer.SQLInt64` already takes `SqlParameter` arguments elsewhere in the project. I still need to confirm that `SQLCalistir` has a matching params overload, and that this file imports `System.Data.SqlClient`.

The cari import is the biggest part. Codes, names, tax office, web address, e-mail and the extra name are glued between single quotes. A customer name like an Irish surname, or an address with an apostrophe, breaks the statement and the card is silently counted as failed. For the insert and the plasiyer lookup I switch to named parameters. `IdBulDataTable` filters a DataTable rather than issuing SQL, so parameters do not apply there. Instead I double the apostrophe in the code before quoting it, which is how DataTable expressions escape it. `__iskonto` was also quoted, so it becomes a parameter too. The numeric fragments are left alone because they come from parsed values. It is worth checking whether the parameter for ISKONTO gets a string type that SQL Server converts correctly into the column.

In `Aktar_CariTaksit`, the `Alacaklar` CTE sums `Alacak` over rows with `Alacak > 0`. When a customer has no credits, that sum is NULL, so `A.Alacak - Sum(B.Borc)` is NULL. `L.K < 0` is then never true and no instalment row comes back. That is exactly the customer who owes everything. Wrapping the sum with COALESCE to zero makes K negative from the first due date onward, and each row's Z becomes the full Borc once the running total passes it. Customers that do have credits see no change.

The bank loop reads `BankaKodu`, `Adi` and `SubeKodu` from every row of `TBC`. Rows of other types are apparently mixed into that table, so they end up as bank accounts. I skip any row whose `Tip` is not `BANKA_HESAP`. I do this after `PBar.Value++` so the progress bar still reaches its maximum. Finally, when the database dialog is not accepted, the else branch resets the label but leaves `DBI` alive. Disposing it there is enough, as long as nothing later touches `DBI` on that path, which I still need to check.

Tests should pin down several things. A negative point balance should yield a positive HARCANAN and zero KAZANILAN. An alphanumeric cheque serial should be stored verbatim, and a second run should find it rather than duplicate it. A cari whose name and code contain an apostrophe should import once and be found on a rerun. A customer with only debit instalments should get one TAKSIT per due date with the full amounts. A non-bank row in the source should not appear as a bank account.